The server picker's grid check sits in ReachUITests on its own. It logs in and opens the picker a second time just to check that the recent and all-servers lists are Lua-fed scroll grids with one cell per server. The login tests already open that same picker and look at its tree. The grid check belongs there, so the picker is covered in one place and ReachUITests keeps only the widgets reached from the main city and hero screens.

Right now ServerPickerListsAreLuaFedGrids in ReachUITests calls BootEnv.Login, runs "click btn_guanbi" and "click cav_qubeijing", and then asserts two things. The first grid cell of cav_zuijin must be last_2, and cell (0, 2) of cav_quanbu must be server_3. That is the only test here that uses UEScrollPan, which is why the file imports CommonUI.Editor.UI. The login test in the other file drives the same clicks, dumps the tree, and checks for last_2 and server_3 as buttons. So the grid check is a second trip through the same screen.

I will put both grid assertions into that login test, right after the tree assertions and before it clicks server_1. The picker is still open at that point, so the grids hold the same cells. That file needs the CommonUI.Editor.UI using added. It reaches DisplayStage by its full name, so I will cast explicitly instead of using `as`. I will then delete the fact here and drop the unused using. The header comment should no longer list the server picker among this class's widgets, and should point to LoginTests instead. The remaining facts here, among them the mail red dot and the marquee, don't touch the picker.